The connection point views in the sanitary browser do not compile. The renderer property and the pick tolerance call helpers with unclear names that do not resolve, and the base view requires a connection-point move method that no tool implements. I want these views to build and keep their current behaviour, so that the plan and front connection tools' move arrows can be built and tested.

Right now the `ConnectionView` renderer property reads and writes the 2D graphic through two oddly named helpers, `__nf0242…` and `__n3ceb…`. The pick tolerance divides `CompensateDpi(6)` by a third one. None of these resolve. The intent is plain: the getter casts the view's graphic to `SanitaryGraphicRenderer`, the setter stores it, and the tolerance converts 6 device pixels to model units using the view's scale. So I'll use the `m_graphic2D` field and `GetScale()` directly. I still need to confirm that both are reachable from `ViewEx`. The explicit `= null` on `m_avatarsKeeper` is redundant, since a reference field already defaults to null, so I'll drop it.

The abstract `MoveConnectionPoint(Point2D)` is worse. Every concrete tool would have to implement it, yet nothing calls it and the implementing halves aren't in the project. Writing empty overrides in each tool would invent behaviour. Instead I'll put the declaration behind a conditional symbol and leave `ProjectPoint` abstract.

Other files need the same treatment for editors, preview builders and usings that don't resolve. A test should pin down the arrow geometry. The plan tool's X-axis arrow should run along the axis on the X/Z plane, and the front tool's on the X/Y plane. Each should be `CompensateDpi(55)` divided by the view scale long.